The melee trail component's Update method stores each condition in a throwaway bool named flag or flag2 and then tests that bool. This makes the swing logic harder to read than it needs to be. The conditions should be written directly in the if statements, with the behaviour unchanged.

Update currently computes two locals, flag and flag2, and then branches on them. The first is meleeWeapon.isSwinging && !doneSwing. It gates the loop over length that builds trails, after which doneSwing is set true. The second is !meleeWeapon.isSwinging && doneSwing && curTrails.Count != 0. It calls ReleaseTrails and clears doneSwing. Neither local is used again, so the names only hide what is being checked. The same pattern is being cleaned up in the other AddonExpansionary components, and this file should match them.

I'll move each expression straight into its if. I'm not inverting or splitting anything, so the evaluation order and short-circuiting stay exactly as they are. The existing comments about once-per-swing creation and releasing trails when the swing stops still apply. A test or manual check should confirm three things: trails are created only once per swing, they are released only after the swing ends and only when curTrails is non-empty, and doneSwing resets so the next swing works again.